Automatic VIP points on a receipt are only awarded for one article line. When a receipt holds several article lines, every line after the first is skipped and the member loses points. Each article line should earn its own points under its most specific matching rule.

The automatic-points query returns one row per sales line and matching vip_integral_set rule. The rows are ordered by posid, receipt and rule sort length, so each line's most specific rule probably comes first. The loop over list1 then keeps only the first row per "kd". Its comment says kd equals the receipt, so this dedup collapses the whole receipt to a single row. Lines after the first never get a row and earn no points.

The fix is to dedupe per article line instead of per receipt. I'll select sell_waste_day.nd as line_code and key the Exists check on line_code. I'll leave kd alone, because later code probably still needs it as the receipt identifier. I still need to check that nd is unique within the result set. If it is unique only within a receipt, I'll have to key on receipt plus nd. A test should use a receipt with two lines, each matching general and specific rules, and expect one row per line, each using the specific rule.